In the team dungeon hook screen, pressing go after every run is used up (time label shows 0 of 3) should not send a start request to the server. It should tell the player why with a confirm popup. Add test coverage so this behaviour does not regress.

The existing test opens TeamDungeonHookView with all runs spent. It checks that lab_time reads zero out of three and that the Hunting Realm item is listed, then closes the view. It never presses btn_go in that state. So nothing checks that the view refuses to start a run, or that the player gets feedback when it does. I want the test to pin down both halves. The first half is that no frame with the leading bytes 49 and 22 goes out on the socket. That pair is probably the hook start message, though I should confirm against the protocol table.

The second half is that a ConfirmView appears and can be dismissed through its btn_queding button. I clear socket.frames just before the click so any frames sent earlier in the test cannot mask or fake the result. Dismissing the popup before CloseView keeps later steps from seeing a leftover dialog. If the view does not show that popup today, the Find call will fail. The view code may then need adjusting too.